After this open handler has been used once and downgraded itself to read-only, later opens through the same handler stay read-only even when writable access was requested. Every open should start from the mode the caller originally asked for.

The handler keeps a mutable `_readOnly` field, set in the constructor from the `readOnly` argument. The field is non-readonly, so it is probably flipped to true somewhere during an open, for example when the item cannot be checked out. Handler instances look long-lived, since each is tied to a `CommandId` of `OpenCommand` or `OpenReadOnlyCommand`. That means a downgrade on one invocation sticks, and every later invocation of a plain `OpenCommand` behaves as read-only. The bug is leftover per-call state living in the object.

The smallest fix is to remember the constructor's value in a new readonly field and copy it back into `_readOnly` at the start of the method that reloads `ProjectDocument` and looks the item up again. I considered making `_readOnly` a local instead, but other methods probably read the field, so resetting it keeps the change contained. I still need to check that this method is the single entry point for an open, so no path reads a stale value before the reset. A test should run a writable open that downgrades, then a second open that doesn't, and assert the second one is writable. It should also confirm the read-only command stays read-only.